In the editor's entities hierarchy, the right-click context menu still offers to delete an entity after its row has been unselected. If I select the "Box" row, clear the selection, and then right-click the tree, the menu should offer only "Paste". Acting on a stale selection risks deleting an entity the user no longer has selected.

The hierarchy's context menu is probably built from some cached notion of the selected entity. That cache is likely updated when a row is selected, but not cleared when the tree's selection becomes empty through UnselectAll. So a right-click after unselecting still sees "Box" as current and adds Delete (and maybe other entity actions) to the menu. The fix probably belongs in the EntitiesHierarchy panel. Either its selection-changed handling should reset the tracked entity when CountSelectedRows drops to zero, or the menu should read the tree's live selection when it pops up rather than relying on remembered state. Reading the live selection is the sturdier choice, though that still needs a look at how the panel handles it.

The test has to pin down the exact menu contents. It starts from a clean state by sending SelectEntityMessage with an empty list and waiting until no rows are selected. It finds the "Box" path by walking the model's column 1, selects it, then calls UnselectAll. It then synthesizes a button-3 release on the tree's BinWindow, reusing the PointerEvent struct from CurvesEditorTests. It collects the visible menu's item labels, pops the menu down before asserting, and expects exactly { "Paste" }. That guards against Delete being added, and against any other item appearing too.